Asking for a document's PDF form fields returns nothing at all, because getFields is a stub. Generating a rent receipt also depends on a template path hardcoded to one developer's D: drive. Fields should come back with their values and positions, and the receipt template should be configurable, so both work on any machine.

Today getFields in PdfManagerService just returns null, so any caller asking for a document's form fields gets nothing. completeForm opens the Quittance template from a fixed Windows path under D:\Mvc. That breaks on any other machine and in a test environment. PdfDoc already walks the AcroForm fields in populateFields and reads the rectangle of each field's first widget, but it does nothing with them. So I'll have it collect a PdfField per field into a new lstfields list. getFields then opens the file under DocRootPath joined with doc.nomfic, populates, closes the reader and returns the list. I use a forward slash, matching the separator change in DocService. The template path comes from configuration as QuittanceTemplatePath, the same way DocRootPath is read.

The rectangle is [llx, lly, urx, ury] from the lower-left corner. So top is r[3], width is r[2]-r[0] and height is r[3]-r[1]. I take only the first widget of each field. The reader should be closed even if populateFields throws; a try/finally is probably worth adding. A test should upload the Quittance template and check the field names in order, plus one field's exact left, top, width and height. The new configuration key needs setting in appsettings and in the test host.